The tool filter component keeps its connected value list in sync with the tool IDs coming from upstream. When that set of IDs changes, for example because a tool is dropped and another added, the list is rebuilt and expired right in the middle of the running solution. That is not allowed, and it shows up as warnings or a broken solve. The list should still pick up the new IDs, keep existing checked selections, and leave new IDs unchecked. The filter should then solve again cleanly without the removed tool.

Right now, when currentIds differs from cachedIds, the component clears vl.ListItems straight away, re-adds one GH_ValueListItem per ID with the previous selection restored by name, and calls vl.ExpireSolution(false). All of this happens inside SolveInstance. Grasshopper does not let objects expire while a solution is running, so that call is the cause. The SetEquals guard stops endless rebuilding, but it does nothing about the timing. Dropping the rebuild is not an option either, because the list would go stale.

I'll move the whole rebuild into a callback on OnPingDocument()?.ScheduleSolution(1, ...). The items are then replaced and the list expired once the current solution ends, and the scheduled solution applies the new selection. The selected names have to be read inside the callback, not captured before it, so they reflect the list at that moment. If the component has no document, the rebuild is skipped. A test should change the upstream tools after one is checked and run NewSolution. It should then assert the list order and checked flags (the kept tool stays checked, the new one unchecked), check that the output summary counts only the surviving selection, and check that no warnings are raised.